Several tests reach into the start window's FlowLayoutPanel1 and hunt for the entry by its caption, each with its own copy of the lookup. Some use Single and some use First. All tests should find start-window entries the same strict way, from one place.

In StartTests, the test finds the "System laden" button with an inline query on Start.FlowLayoutPanel1.Controls.OfType(Of Button)().Single(...), then clicks it inside MitDateien. The helper in Hilfen that opens a form by caption runs the same query. GarantietabelleTests and FilterTests repeat it with First instead. With First, a duplicated caption would go unnoticed, so the tests do not agree on what they check. I'll pull the query into one public function in Hilfen, Eintrag(Start, Beschriftung), that returns the Button and keeps Single. That way every caller fails loudly if the caption is missing or appears twice.

In StartTests, the local Knopf variable goes away and the click becomes Eintrag(Start, "System laden").PerformClick() inside the lambda. The lookup then happens when MitDateien runs the lambda, not before. That should not matter, because the window is already shown and the button already exists. The assertions stay the same: no messages, and the row count goes from 1 to 2. The other callers switch to the helper as well.